The CGM format reports failures with vague codes. Asking for a thumbnail, or trying to save a whole document as CGM, yields a generic error, so callers cannot tell "no thumbnail here" or "this format can't be saved" apart from real faults. The format also cannot hand out a default options object of its own, yet its write path expects CGM-specific options. It also still uses error, colour-space, seek-origin and vector-handle names the library is moving away from. The CGM format should report precise, meaningful errors, supply its own default options, and match the updated naming used by the other vector formats.

Today `CgmFormat` ends `ReadThumbnail` and `WriteDocument` with `ImGearErrorGeneral`, which tells the caller nothing. A CGM file simply has no thumbnail, and the format cannot write a multi-page document. Those are two specific, expected conditions, so they should surface as `THUMBNAIL_NOT_PRESENT` and `CANT_SAVE_FORMAT`. That lets callers branch on them instead of treating them as crashes. The remaining error sites map over directly. The "Can't read page" path becomes `INTERNAL_FAILURE`, and the refusal to save a raster page becomes `PARAMETER_HAS_INVALID_VALUE`. I keep the message strings as they are.

The format also has no `GetOptions` override. The page-writing path casts `formatOptions` straight to `CgmOptions`. If a caller asks the format for its default options and passes them back, it needs to get a `CgmOptions`, or that cast can fail. Overriding `GetOptions` to return a fresh `CgmOptions` fixes this. It also matches what the DGN, DWG and DWF formats do. I could have made the write path tolerate other option types, but that hides the mismatch instead of giving callers the right object.

The rest is the naming migration that the sibling formats go through at the same time. `vectorData.hx` becomes `NativeHandle`, on both the read side where the handle is stored and the write side where it is read back. `IGSeekOrigin.Begin` becomes `BEGIN`. The colour-space IDs also move. The read path gives three 8-bit channels when the reader reports the first ID it checks and one channel otherwise, and it copies the palette when the reader reports the second. I am changing these checks to `ImGearColorSpaceIDs.RGB` and `ImGearColorSpaceIDs.Indexed`, in line with DGN and DWG. The old `ImGearColorSpaceTrueMono` name on the three-channel branch reads oddly against that intent. I still need to confirm that the IDs the native reader returns line up with the new enum members, or pages will get the wrong channel count.

Edge cases follow from this. `ReadThumbnail` still has a `return null` after the throw, which is harmless. In `ReadDocumentInternal` a page that comes back null is skipped. Its per-page try also begins with a seek to `startPosition`, and the origin rename must not change where that seek lands. On the indexed branch the palette array is 256 entries and `Array.Copy` uses `reader.Palette.Length`, so a reader palette longer than 256 would still overflow. I am not altering that here. Any code elsewhere that still refers to the old enum members, the old error codes or `hx` has to move too, or the build breaks. That probably includes the CGM options class and shared helpers.

A test should check that `GetOptions` returns a `CgmOptions` instance. It should check that `ReadThumbnail` raises `THUMBNAIL_NOT_PRESENT` and that `WriteDocument` raises `CANT_SAVE_FORMAT`. Saving a raster page should raise `PARAMETER_HAS_INVALID_VALUE`. Reading an RGB CGM should give a vector page with three 8-bit depths and a non-zero `NativeHandle`. An indexed file should give one channel with its palette copied. A write/read round trip should confirm the handle survives.